Across the project, colours are referred to as Eto.Drawing.Color. Inside our own namespaces that partial name is fragile: if anything called Eto becomes reachable there, these references resolve to the wrong place and the build breaks. References should bind unambiguously to Eto's colour type, with behaviour unchanged.

ColourMixture exposes its blended colour through the Result property, built with new Eto.Drawing.Color(rr, gg, bb, a), and takes colours through Add(Eto.Drawing.Color rgb, float weight). C# resolves the leading Eto by searching outward from the enclosing namespace before the global root. So if any namespace or type named Eto is reachable from our namespaces, it probably captures the lookup and these lines stop compiling or bind to something else. Prefixing global:: pins the lookup to the root Eto namespace and does nothing else.

I could instead import Eto.Drawing and write plain Color, but Color clashes easily with System.Drawing.Color, which other files already import. A per-file alias is also possible, but it needs a separate decision in every file. The prefix is mechanical and local, so I apply it everywhere: nullable Color?, casts, out variables and pattern cases included. A clean build is the real check. A small test of ColourMixture.Result after a few Add calls should show the same channel values as before.